The StorageHelper constructor packs four separate setup statements onto one line: registering the device manager component, hooking its cancel and disconnect events, and prompting for a device. This is hard to read, review and step through in a debugger. Each statement should sit on its own line, with behavior unchanged.

Right now the constructor creates a StorageDeviceManager and then does four things on one line. It adds the manager to game.Components, subscribes DeviceSelectorCanceled through an explicit new EventHandler<StorageDeviceEventArgs>, subscribes DeviceDisconnected through a method group, and calls PromptForDevice. Nothing is wrong with what runs. The trouble is that breakpoints and line-based diffs cannot tell the statements apart, and a reader can easily miss the PromptForDevice call at the end of the line.

I am putting each statement on its own line and keeping their order, because the handlers should be attached before the prompt goes out. I am also tempted to make both subscriptions use the same style, either both explicit EventHandler or both method groups. I am leaving that alone so this stays a pure layout change with nothing to argue about. Since there is no change in behavior, no new test is needed. Existing storage behavior should simply stay the same.